In this income-tax declared-report control, the code that loads the business table structures copies `_common` into a local variable `c` of type `YGZICom` before calling it. That alias adds nothing and makes the method harder to read. Remove it, and keep the method's behaviour exactly as it is.

Inside the try block, the method assigns `_common` to a local `YGZICom c`. Its only use is the next call, `GetBizTableStructure`, which passes the four table names "YH_WS_SSYHSQSPBA", "YH_WS_SSYHSQSPBA_SQMX", "YH_WS_SSYHSQSPBA_HZMX" and "yh_yw_ssyh". After that, the code works on `ds`, starting by copying the `YH_WS_SSYHSQSPBA_SQMX` table. The local adds no type conversion that matters and no null check. It is just indirection, so I call the method on `_common` directly.

The same object receives the same call with the same arguments inside the same try, so behaviour does not change. If `_common` is null, the call still throws at that spot and the existing handler catches it as before. I should quickly confirm that nothing later in the method refers to `c`; otherwise the build fails. No new test is needed. An existing run that loads these tables should give an identical DataSet.